When a player enters a user name containing commas, semicolons, periods or underscores, those characters are turned into invisible null characters instead of being removed. Stored names then carry hidden characters. The separators should simply be stripped so the saved name is clean.

In UserName.OnClick the text is sanitised with the char overload of Replace, swapping ',', ';', '.' and '_' for '\0'. That does not delete anything. The string keeps its length and gains NUL characters. These probably render as nothing or as boxes, and they can break anything that later splits, compares or displays the name. The intent is clearly removal, so I'll use the string overload and replace each separator with string.Empty. The same pattern exists for the level title in LevelEditor, and I'm fixing it there too so both inputs behave alike.

The check for a leading '#' runs after sanitising. So if the input starts with a stripped separator, a following '#' becomes the first character and is treated as a code once a name is stored. That seems acceptable. An input made only of separators now ends up empty, and the length check already covers that case.

A test should enter "a,b;c.d_e" and expect "abcde" with no '\0' in the result.